SalamAir round-trip pricing has no test covering how a return pair is priced. When an outbound and a return flight are combined into one result, the base fare, tax and total should include each leg exactly once and be multiplied by the number of passengers. Nothing currently protects this. A regression that drops a leg, counts one leg twice, or forgets the passenger count would show customers a wrong price without any test failing. I want a test that fixes the expected totals for a simple two-adult return search.

SalamAirPricing.ToAirResult takes an AirSearch and a ViewFareQuote and builds AirResult entries. For a round trip it should pair an outbound segment with a return segment into one result. The existing tests in this class cover other suppliers, such as the TBO fare quote, but not this pairing arithmetic. A pair's price comes from two separate FareType/FareInfo sets, one per LFID, so summing them and scaling by passenger quantity is where a mistake is most likely. I am not changing the pricing code here. I only want its current contract written down.

I will build the smallest quote that produces exactly one pair. It has two FlightSegments (LFID 1 MCT→DXB, LFID 2 DXB→MCT), each with one fare type and one FareInfo. It has matching SegmentDetails and LegDetails, and empty TaxDetails and ApplicableTaxDetails, so that only the per-fare display amounts matter. The two legs must have different totals: 100 and 40, each with a tax of 10. With equal totals, a bug that counts the outbound twice would look the same as a correct sum. With 100 and 40, the correct per-passenger total is 140, while doubling either leg gives 200 or 80. The search has two ADT passengers, so a missing multiplication also shows up.

The expected values are therefore EquivPrice 240 (90 + 30 per passenger, times two), TaxFee 40 (10 + 10, times two) and TotalPrice 280. I will assert all three in one tuple comparison so a failure shows the whole set at once. Assert.Single on the result also checks that exactly one pair comes out, and not separate one-way results or duplicated combinations. The search needs FlightType set to RoundTrip and two FareLocations in opposite directions, so that the code probably treats it as a return and matches the legs by origin and destination.

The SalamAir_Currency setting is OMR so currency lookup does not get in the way. I leave decimal formatting settings alone, because the chosen amounts are whole numbers. If the assertion fails against the current code, that points to a real pricing defect to fix separately, and this test should not be loosened to fit it.